The command properties in this view-model partial, such as cmducButtonControl, cmdLostFocus, cmducWorkFlow, the address-copy commands, the print commands and cmdReportViewerLoad, are backed by private fields with meaningless names like acs, act, acy, adj and adm. Nobody can tell from a field name which command it holds, so reading, debugging or extending this view model is slow and error-prone. The same is true in the sibling view models. The backing fields should be renamed so each one plainly matches its property. Behaviour must not change, including the commands' types and private setters.

In this partial of NewApplicationViewModel, every command property is a plain get/private-set wrapper around a private field: cmducButtonControl over acs, cmdLostFocus over act, cmducWorkFlow over acu, and so on through cmdReportViewerLoad over adm. The field declarations sit in another partial under a comment saying they back "NewApplicationViewModel.3". The properties work, but the field names say nothing. Anyone who steps into a getter, or looks at a field in the debugger, has to map two or three letters back to a command by hand.

There are two obvious ways to fix this. One is auto-properties with private setters, which would remove the fields entirely. I'm not doing that here. Other code may assign the fields directly, for example wherever the commands get initialised, and that still needs checking. Keeping explicit fields and renaming them with an underscore plus the property name keeps the layout the same and makes the rename mechanical. So acs becomes _cmducButtonControl, acy becomes _cmdCheckedPresentToPermanent, adi becomes _cmdRCTabItemChanged, and so on. The existing misspelling in cmdCheckedPermanenetToPrevious carries over into its field name. Correcting it would mean renaming the public property, and XAML bindings probably depend on that name.

The declaration partial has to change at the same time. Each renamed field stays in its existing group: RelayCommand<RoutedEventArgs>, RelayCommand<object>, RelayCommand of the DevExpress TabControlSelectionChangedEventArgs, or ICommand. The comment there should point to this partial by a readable name, SubmitDocAndControls, instead of ".3". The same cleanup applies to ModificationViewModel, SplitFICApplicationViewModel and one more view model. Those have their own backing sets, so each class gets names matching its own properties. Where SplitFICApplicationViewModel's properties carry suffixes, like _cmducRationCard2 or _cmdCheckedPresentToPermanent3, the fields carry the same suffix, so the names don't collide with each other.

The main risk is a missed reference. Any remaining use of acs or ade anywhere in NewApplicationViewModel's partials, such as in command setup or cleanup, would stop compiling. That is actually helpful, because the compiler will find every leftover. A quieter risk is a swapped pair, for example mapping adb to the wrong address command while the types still match. The compiler won't catch that. So I'll check each getter/setter pair against the old letter mapping in the declaration line rather than guess.

Types must stay exactly as they are. cmducWorkFlow stays a RelayCommand<RoutedEventArgs>, cmducRationCard stays a RelayCommand<Object>, and the print commands stay ICommand. The private setters stay private. Nothing about binding, initialisation order or null state before initialisation should change; it is purely a rename.

For verification, the build is the first check. Beyond that, a small reflection-based test could assert that every public command property on the view model reads back the same instance that was assigned through its private setter. That would catch a swapped field. Then a manual smoke test: open the new-application screen, trigger the address-copy checkboxes, switch ration-card tabs, and print an acknowledgement, to confirm the bindings still fire.